The code that sets the three UKD classification combo boxes (CB_1, CB_2, CB_3) from a selected row is hard to follow. It stores row ids and parent ids in locals named tmp0 through tmp3, so a reader cannot easily tell which id ends up in which level. That makes a mix-up between levels easy to make and hard to spot in review. I want these locals to have descriptive names. The behaviour, including the early return when a parent row is not found, must stay exactly as it is.

The method fills up to three levels of the UKD hierarchy. If ukdRow1 has no parent, only CB_1 is set. Otherwise the code keeps ukdRow1's own id and parent id in tmp3 and tmp2. It loads the parent into auxDataSet with PobierzUKD, looks it up with FindByukd_id, and returns early if the parent is missing. If that parent is top-level, it goes into CB_1 and the original id goes into CB_2. If not, the code keeps the parent's id and the grandparent id in tmp1 and tmp0, loads the grandparent the same way, and fills CB_1, CB_2 and CB_3 from grandparent down to the original row. The numbering of tmp0 through tmp3 follows nothing obvious, and that is the only problem.

I am renaming these locals by their role: ukdId, parentId, parentRowId and grandparentId. parentId and parentRowId end up holding the same value, once read from ukdRow1's parent link and once from ukdRow2's own id. I am keeping both, because merging them or reading ukdRow2.ukd_id directly would be a small change in logic, and I want the rename to be purely mechanical. Every read, every PobierzUKD call and every early return stays in the same order. The explanatory comment already fits the new names.

There is nothing else to update, since these are method locals. A test should still pin the mapping. A one-level row sets only CB_1. A two-level row puts the parent in CB_1 and the row in CB_2. A three-level row gives grandparent, parent and row in CB_1, CB_2 and CB_3. When the parent or grandparent cannot be found, the combos that the early return skips are left unchanged.